Setting a field error with a name that isn't already camel-cased, such as "Email", can fail: the message is stored under "email" but then looked up under "Email". Errors should always land under one consistent key, with duplicate messages still skipped.

Today SetFieldError checks whether fieldName is present and, if not, adds an entry under fieldName.ToCamelCase(). It then indexes Errors[fieldName] both for the duplicate check and for the add. That only works when the name is already in camel case, when an entry under the name as given already exists, or when the dictionary's comparer treats the two spellings as equal. I still need to confirm what comparer Errors uses, but it is probably the default case-sensitive one. With that comparer, the first call for "Email" throws a KeyNotFoundException. A second call is worse: ContainsKey("Email") is still false, so it tries to Add "email" again and throws on the duplicate key.

I resolve a single key first and use it everywhere. If the name as given already has an entry, which could happen if something else inserted it verbatim, I keep using that entry rather than splitting messages across two keys. Otherwise I use the camel-cased name. The entry is created only when that key is missing, and the duplicate-message check stays as it is. The doc comment needs updating to match. Tests should check four things: a PascalCase name stores its message under the camel-cased key, repeated calls with the same name neither throw nor duplicate a message, different messages accumulate, and a pre-existing exact-name key is reused.